The remoting wrappers' CreateUnmanagedWrapper overrides (SimpleOSMToWSMObject, SimpleParticle, SimplePolyObject, SimpleWSMMod, SimpleWSMMod2, SimpleWSMObject, SimpleWSMObject2, and the matching ones for other plug-in types) run the underlying implementation on whatever thread calls them. They ignore InvokeRequired, even though the wrapper holds a synchronizing invoker for exactly this purpose. A plug-in that registers its unmanaged wrapper from a worker thread therefore hits the native side off its owning thread. These calls should be marshalled to the correct thread the same way as the wrapper's other marshalled calls. Callers on the right thread should see no change.

Each of these wrapper classes forwards CreateUnmanagedWrapper straight to Impl.CreateUnmanagedWrapper(pluggableClass). The doc comments on them say so openly: the call runs on the current thread with no InvokeRequired check. Yet the classes expose InvokeRequired and Invoke, which delegate to a sync object. The other files show that some of these wrappers route their Create methods through that invoker, so CreateUnmanagedWrapper is the odd one out. Building an unmanaged wrapper for a pluggable class probably touches native state that belongs to the thread the sync object stands for. Calling it from elsewhere is exactly what the invoker is there to prevent.

The fix I want is the usual self-reentry guard at the top of each override. If InvokeRequired is true, call Invoke with a delegate pointing back at this same method and the same pluggableClass, then return. Otherwise fall through to the existing Impl call. I'm using System.Action<T> typed to the exact plug-in class rather than declaring a private delegate type per wrapper, because there are dozens of these overloads and a generic Action keeps each guard to one line. Typing it to the parameter's own class also makes the conversion from the method group pick the right overload: several classes in this file overload CreateUnmanagedWrapper with different plug-in types, and an untyped delegate would be ambiguous. I'm not adding a helper on a base class. The wrappers don't share one I can rely on, and a separate local guard matches how the rest of the file marshals calls.

The method returns void, so Invoke's result is thrown away and there's no return value to convert back. Invoke on the sync object is synchronous, so a worker caller still blocks until the wrapper exists, which is the same ordering callers get today. The re-entered call runs on the target thread, where InvokeRequired should be false, so it goes straight to Impl and doesn't recurse. One thing to look at: if the target thread is itself blocked waiting on the worker, a synchronous Invoke would deadlock. That risk already comes with every other marshalled method here and isn't new. pluggableClass keeps being passed as given, with no unwrapping through IImplementable. That stays unchanged, and I'm not touching it.

The stale comments must go. Every summary saying "no InvokeRequired check" or "runs on the calling thread" becomes false once the guard is in. That applies here and in the same overloads for SceneExport, SingleRefMaker, TimeMap, FPMixinInterface, FPInterface, ParticleObject, UtilityObj, BaseInterface, CameraObject, Noncopyable, BitmapIO and ITrackViewNode. The comment in the SceneExport wrapper about not unwrapping is still accurate and can stay. I should grep the rest of the project for any remaining CreateUnmanagedWrapper override that lacks the guard, so the behaviour is consistent everywhere.

Some of these wrappers call a lowercase impl field and others the Impl property (TimeMap copies Impl into a local). I'll keep each one's existing forwarding line as it is and only put the guard in front, so nothing else about them changes.

A test should use a fake sync object that reports InvokeRequired as true and records Invoke calls. It should check that CreateUnmanagedWrapper hands the call to Invoke with the same pluggableClass and doesn't reach Impl directly. Then, with the re-entered call and InvokeRequired false, it should check that Impl receives the identical instance exactly once. A second case with InvokeRequired false from the start should show Impl called directly and Invoke never used.